The Objective-C generator's tests do not cover two outputs we depend on. The first is the tax rates loader: rates from the shipped rates file must land under their province key and be written with point decimals even when the machine uses a comma-decimal culture such as fr-CA. The second is the link manager loader: when two forms contain a page with the same name, the later form's link nodes must go into that page's existing dictionary rather than a new one. We want tests that pin both behaviours so a regression shows up in the suite rather than in the generated app.

The existing tests in this class run a generator into trgFolder and then check the generated text, as the Groups test does. I want to follow that pattern for two more generators. The first is GenTaxRatesInfo.GenerateTaxRatesData, which writes the TaxRatesLoader .m file. The second is GenLinkManager.GenerateLinkManagerData, which writes the LinkManagerLoaderImpl .m file. Both take a source XML path, the target folder and null as their third argument, which is how I intend to call them.

For the rates, the risk is culture. If doubles are formatted with the current culture, a French-Canadian machine would emit 0,0506, which is not valid Objective-C and would silently change the argument list. So the test switches Thread.CurrentThread.CurrentCulture to fr-CA only around the generation call and restores the saved culture in a finally block, so other tests are not affected. Checking happens after the culture is restored, which is fine because the assertions compare plain strings. I read the shipped CG/WorkSheetRates.xml from the suite folder rather than inventing data, so the test also confirms the real file parses. I assert three exact lines for BC: the first bracket (49279 at 0.0506, preTax 0), the open-ended last bracket (99999999 at 0.077, preTax 2493.52), and the setObject call with baseAmount 12932, noOfRates 2 and key "BC". The non-integer values cover the decimal separator, and the key covers province placement.

For the links, I write a small link file in the test. Form FA has page P1 with E1. Form FB has page P2 with X, and then P1 again with E1 and E2. The shared page is deliberately not the first page of FB, so a generator that keeps the previous page's dictionary current would put E2 under P2. The test finds E2's trgPage/trgEle text. It then requires the last "dic = [links objectForKey:@"P1"];" before that point to come after the last P2 lookup, so the dictionary in force at E2 is P1's. It also checks that no tab-indented "[links setObject:" appears, which would mean P1's dictionary from FA is being replaced. E1 must still be emitted.

No production code needs to change for this. If either test fails, that points to the generator, and I would look there rather than loosen the assertions. The message argument on the Assert.True calls dumps the generated code, so a failure is easy to read.